The progress dialog calls in this form pass bare integers, 1 and 0, as the first argument to ShowProgress. That gives no hint of what the number selects, so a reader has to look up the dialog's code to tell manual placement from centering on the parent. The calls should say the positioning mode by name, with no change in behaviour, so the form is easier to read and safer to edit.

ShowProgress takes a mode as its first argument, followed by x and y coordinates and three booleans. In the result-count path it passes 1 together with a computed position: Left plus (Width minus 375) halved, and Top plus a fifth of Height. The reader-registration check and the blog existence check pass 0 with zero coordinates, and that mode probably centers the dialog on the parent and ignores the coordinates. The literals hide this. A sibling form is already replacing SelectMode's numbers with named mode constants, so the same cleanup fits here.

I will import App.Progress and use ProgressDialog.ModeManual and ProgressDialog.ModeCenterParent. That keeps the meaning next to the dialog that interprets it instead of defining private constants in each form. Before I swap them in, I need to confirm those constants really equal 1 and 0, because a mismatch would quietly move the dialog. The other arguments stay exactly as they are. Any other ShowProgress callers in the project still need a look so they get the same treatment. A test should check that each mode still places the dialog where it did before.